The test clients read a full SITE_URL to find the started site, and they fall back to port 8080 when it is unset. The environment that starts the site only announces the port it chose, so tests hit the wrong address. The tests should follow the PORT variable, still defaulting to 8080.

Today PageClient builds its HttpClient BaseAddress from the SITE_URL environment variable and falls back to the local loopback address on 8080. BrowserTests repeats that same If expression by hand when it navigates to PageUrl. The site is started on a port given in PORT, so a whole-URL variable is the wrong input. Having the same fallback written out twice also means the two clients can drift apart. I want one shared read-only SiteUrl on PageClient, built as the loopback host plus the PORT value (or 8080) plus a trailing slash. Both the HttpClient and the Selenium navigation should use it, so they can never disagree.

A trailing slash matters. PageUrl is relative and gets joined by Uri resolution in one place and by string concatenation in the other, so it must work both ways. If PORT is set to an empty string, If() keeps it, which would give a malformed Uri. That case probably deserves a look. Any other test code or scripts that still read SITE_URL need a search too.

A test should check that the browser and the HTTP client both reach the page when only PORT is set.